The system settings let an administrator upload the organisation's logo in the branding panel and enter an SMTP server and a public base URL. Today none of this is exercised end to end. It is unclear whether the uploaded logo actually becomes the start page's logo, and whether the mail and platform connection tests use the saved values. A mail test with no server saved should be refused with a clear message. Once a server is saved, the tests should report reaching the saved SMTP server and the saved public address.

The shell platform tests already drive the app through login and the start page. The Overview check, for example, reads the licence state label after clicking Overview. What they do not yet cover is the system settings path: opening Btn_SystemEinstellungen, switching to the Branding, Mail and Platform panels, saving, and closing back to the start page. I want one scenario that ties these together. The logo chosen through UploadLogoClicked should be stored as the organization_logo_primary branding asset on the server. It should then be shown by OrganizationLogoImage from a file named branding_organization_logo_primary in the MAUI cache directory.

For the logo I write a tiny file carrying only the PNG signature bytes into a fresh temp directory and name it wappen.png. The metadata label should then read "wappen.png · image/png", so the content type presumably comes from the extension or the signature. That part still needs a look. The server state must hold exactly those bytes. For mail, the first test has to run before any host is saved. The state label should say "Letzter Test" and the message should say SMTP server and port are not stored. After typing localhost and port 8021 and saving, the status should say the server is reachable. The fake shell presumably has to answer on that port, or simulate it, which is likely one of the other pieces I need to wire up. The platform test likewise has to hit the saved public address and report that it answers.

The edge cases worth pinning are the refusal when nothing is saved and the fact that the tests read the saved values rather than whatever is typed in the fields. Closing with Schließen has to refresh the start page so the new logo path appears.